When one of the check-type grids (conditions, endorsements, fees, inspections, reviews, open check-type status) is deleted from and the grid state or its deleted keys cannot be found, the error Result carries the bare literal code 100. Other components in the business license module return the same failure the same way, sometimes as 100L. Nothing says what 100 means, and the code is easy to mistype or let drift apart from the others. The same failure should report the project's named "unknown problem" error code everywhere, so that callers and readers can see its meaning.

Six branches in this file handle a delete on one grid each: gCheckTypeCond, gCheckTypeEndorsement, gCheckTypeFee, gCheckTypeInspection, gCheckTypeReview and gOpenCheckTypeStatus. Each one reads the GridState through GetControlValueContaining. If the state is null or DeletedKeys is empty, it returns a Result with severity Error, the message "Could not find grid deleted keys in control list" and the number 100 as the code. If not, it casts DeletedKeys[0] to int and goes on. The message and the guard are fine. The trouble is the literal 100, which has no name and is written out by hand six times in this file alone.

The same pattern is in at least one other component, the gLicenseStatusChecks delete, and there it is 100L. The value is typed two ways across files and carries no meaning when read. ErrorCode.UnknownProblem already exists, and it says what this failure is: the grid state we expected is missing, and we have no more specific cause. I use that in all six places, and in the status-check component too. The Result constructor probably takes the enum value directly, since other code passes it there, but I should confirm that the overload resolves to the same constructor the number did. Whether UnknownProblem's underlying value is 100 still needs a look. If it is not, anything that switches on the numeric code will see a different value, and I need to check those callers before treating this as a pure rename.

I could instead add a local const for 100 in this class. That would fix readability here only and leave the other components on their own literals. A shared helper that builds the "missing deleted keys" Result is also tempting, given how often the message repeats. But that is a larger refactor of the delete paths than I need, and the named enum already fixes the unclear code in place. So the guards, the message text and the severity stay as they are, and only the code argument changes.

The edge cases do not move. A null grid and an empty DeletedKeys both still return early, before the DeletedKeys[0] cast. Only the first deleted key is used, as before. While in this area I am also tidying a related spot elsewhere, where new System.DateTime(1, 1, 1) becomes System.DateTime.MinValue. That is the same value, just named.

A test should drive each of the six branches with a missing grid, and with a grid whose DeletedKeys is empty. It should check that the Result has severity Error, the unchanged message, and a code equal to ErrorCode.UnknownProblem. The status-check delete should get the same test, so that every component reports this failure with the same code.